Setting Pie.OtherOffset on a pie chart group currently has no visible effect: every pie in the grid is drawn at the same size no matter what the property says. The pies after the first one should be drawn smaller by that percentage across, so OtherOffset = 50 makes them half as wide. Each pie should keep its centre, and the first pie should stay exactly as it is. Charts built around this property currently render wrong, and users cannot visually single out the first pie.

DrawPies computes one radius, `rad`, before the loop over point indices. It takes the smaller of half the cell width and the cell height minus depth, divided by twice the tilt. It then scales that down to leave room for the largest slice offset and subtracts 2, with a floor of 1. Every pie in the grid uses that single value, and m_group.Pie.OtherOffset is never read, so the property is ignored.

I'll rename the shared value `first`, since it is the first pie's radius. Inside the loop I'll derive a per-pie `rad`. Pie 0 gets `first` unchanged. Every later pie gets first × (100 − OtherOffset) / 100, still floored at 1 so a large OtherOffset cannot collapse it to nothing. I shrink the radius rather than the cell, so the centre `c`, the grid layout and the tilt and depth calculation stay as they are. The smaller pie therefore sits concentric in its old cell. Offset-pushed slices still scale relative to each pie's own radius, so they fit inside the cell. The summary comment should say the later pies are OtherOffset percent smaller across.

A test should draw a two-point pie before and after setting OtherOffset = 50. The first pie's slice positions must be identical both times. For the second pie, the reported slice points should move halfway toward its unchanged centre, within a pixel of rounding. A pixel that was inside the old second pie should now be background. A point in the first pie should still show its series colour.